The setup wizard only works with counters that report protocol version 0 or 1. Counters on newer protocol versions should go through the wizard just like older ones, so that current hardware can be set up and the tests no longer have to pretend every unit is old.

Right now the wizard test harness starts the SensorServer and then forces every simulated unit's ProtocolVersion to 1, with a comment saying the wizard takes protocol versions 0 and 1. The ConsistentWorld test does the same when it adds a third unit mid-run, to check that ConnectionReset reports one new counter. So the wizard's version check, not the tests, is the real limit. I want to widen what the wizard accepts in the wizard code rather than keep these workarounds. Once it accepts newer versions, both overrides go, and the units run at whatever version the simulator gives them by default.

Version 0 and 1 must still be accepted, and I need to check how the wizard handles a version it does not recognise. The DorlaTia test hard-codes 3u for the reported version, so I will compare it with fx.Server.Unit(1).ProtocolVersion instead, which stays correct if the simulator default changes. The wizard tests should show that a full run and the rediscovery of an added counter both work with units at the default version.